In level 3 the boat can start a new move while it is still travelling to the previous spot. Overlapping tweens fight over its position and it can skip or jump around. A move should begin only after the boat arrives, and the next pending move should then run on its own.

Right now the method computes a duration from `speed` and the distance, starts a DOTween `DOMove` toward `newPos` and a `DOLookAt`, then sets `moving = false` at once. The flag therefore never marks a boat in transit. Any later call can start a second `DOMove` on the same transform while the first is still running. The stale comment even describes this behaviour. Probably whatever calls this method checks `moving` first, so the guard currently does nothing.

I'll set `moving = true` when the tween starts. In the `DOMove` `OnComplete` callback I'll clear it and call `CheckIfCanMove()`, so a gate opened mid-trip is handled when the boat arrives. Level 4 gets the same pattern for consistency. I still need to check that `CheckIfCanMove` reads `moving`, and that the arrival call cannot re-tween a position already reached. A test should open two gates quickly and confirm the boat visits them in order, with exactly one tween running at a time.